When a poll fails, for example because the password is wrong, the monitor shows the error panel and every guest panel disappears. When the next poll succeeds, the error panel goes away, but the guest panels only reappear if their figures changed in the meantime. If nothing changed, the window stays blank even though the host answers again. After any recovery from an error, the full set of host and guest panels should show again at once, as it did before the failure.

The polling loop calls Poll with the previous context and the elapsed seconds. Poll marks a guest's NeedUpdate only when there was no previous reading (before == null) or when Figures(guest) differs from Figures(before). The host's flag follows the same pattern, plus changed and deleted guests. A failed round does not replace last, so the good round after it is compared with the reading taken before the error. By then the error has probably hidden the panels, and steady figures compare equal, so NeedUpdate stays false and nothing is drawn again. The likely cause is that the diffing has no idea the screen was cleared.

I would rather not clear last in the catch block. That would also wipe the per-second rates, which are built from guest.KbTx - before.KbTx and friends, and would make the post-error round look like a cold start. So I'll keep a failed flag in the loop, set it in the catch, and reset it after a good poll. I'll pass it into Poll as whole, which forces NeedUpdate on every guest and on the host, while the rate maths keeps using the last good reading. A doc comment will say why. If several polls fail in a row, the flag just stays set. Deleted VMs are still reported the same way.

The error-panel test needs to check this. It should first reach four visible guest panels, then switch to the wrong password and assert they all hide while the error panel shows. After the password is restored, it should assert that four panels are visible again once the error panel is gone. Those figures are probably unchanged, so this is exactly the case that fails today.